The rate limiter for slow-expansion warnings keeps its last-warning time in a field named as if it held Stopwatch ticks, but it holds milliseconds. It is also seeded, both at startup and on Reset, with a bare literal rather than the interval itself. The names and seed should match what the code does, so the first warning is never held back.

Where the warning is raised, `now` is `Stopwatch.GetTimestamp()` divided by `Frequency / 1000`, so it is in milliseconds. The comment there says so, and the check compares against `SlowWarningIntervalMs`. Yet the stored value is called `_lastSlowWarningTicks`, which invites someone to compare it with raw ticks later. The seed of -1_800_000 is meant to be "one interval in the past", as the doc comment says. But it is a literal repeated in the initializer and in Reset, and it is tied to the constant only by hand. If the interval changes, the first warning could be held back.

I am renaming the field to `_lastSlowWarningMs` and seeding it with `-SlowWarningIntervalMs` in both places, so the seed follows the constant. Since `now` is never negative, `now - seed` is then always at least the interval, and the `<` check lets the first warning through. I am leaving the comparison and update logic alone. A test should pin down two things: after Reset, the first slow event raises a warning and increments `_slowWarningsRaised`, and a second slow event inside the interval is suppressed.